When tabs are closed after a UI Automation client has obtained a tab or close-button element, asking that element for its bounds throws an index-out-of-range error from the tab list. Instead, the stale element should be reported as no longer available, which is how automation clients expect vanished elements to behave.

Two providers fix the tab index at the moment their parent tab's provider is created. One reads the close button bounds through TabControl.Tabs[index].CloseButtonBounds, and the other reads the tab bounds through TabControl.Tabs[index].Bounds. Each then converts the rectangle to screen coordinates with TabControl.RectangleToScreen. If tabs are closed afterwards, the index can point past the end of Tabs, and the indexer throws. An existing comment already names this risk. For a UI Automation client, an index exception escaping the provider is the wrong signal. ElementNotAvailableException is the standard way to say "this element is gone," and clients handle it.

I'll check index >= TabControl.Tabs.Count right before each indexer access and throw ElementNotAvailableException. I'll also reword the existing comment so it describes the new outcome. Negative indices probably can't occur, so I won't guard them.

A shifted-but-valid index can still hit the wrong tab. That is a separate issue and out of scope here.

Tests should close tabs so the stored index equals or exceeds Count, then query the bounds on both providers and expect ElementNotAvailableException.